Several methods in this UI component class use a local variable named simply `obj` for an SPS object: once for the cart object whose field gets set, and twice for a form object that gets deleted. The generic name hides what the object is and makes these paths harder to read and review. Give these locals descriptive names without changing any behaviour.

In the field-setting method, `GetObject()` returns the cart object. The method writes `value` into `[className][fieldName]` and then calls `Update()`. In the two form-removal paths, `ObjectRequest.GetSPSObject(typeId, usedInTypeId)` fetches a form object that is then deleted. In one of these, the `Delete()` call sits inside a try that catches `SPSSecurityException`. All three hold the object in a local called `obj`, which says nothing about what it is. I rename them to `cartObject` in the setter and `formObject` in both delete paths, since those describe the data each block works with.

This is a pure rename, with no change to calls, types, guards or exception handling, so the non-null and non-empty checks and the catch behave as they do now. The locals are scoped to their blocks, so nothing outside the file refers to them. I only need to confirm that the new names do not shadow or collide with other locals or members in the same scopes. No new test is needed. Existing tests of cart field updates and form removal should pass unchanged, and a clean build confirms the rename.